In the editor music save tests, two tests begin with the same four-step setup. Each sets the balance to 20, opens box 9, presses Save and checks that the buy list appears. The copies can drift apart, and the shared starting state (a save answered 171 that lists the missing backdrop) is never named. I want that setup written once and documented, with both tests keeping the same checks.

Right now SaveAnswered171ListsTheMissingPartsAndBuySavesAgain and ASaveRefusedShowsItsMessageAndAListTheBalanceCannotCoverOffersCharge each start with the same sequence. They call Server.SetBalance with EditorScene.Token and 20, call Open("9"), call s.UI.Btn_Save(), and assert Shown(s.BuyList). I'll pull this into a static helper on the test class that returns the EditorScene. It gets a summary comment saying box 9 uses backdrop 6002, which is not owned, that the save runs with a balance of 20, and that the answer is 171 so the buy list shows.

I'm keeping the Shown(s.BuyList) assertion inside the helper rather than leaving it to each caller. That way every test built on it fails at the same point if the precondition breaks. A base-class fixture or constructor setup doesn't fit, because the other tests in the class open different boxes with different balances. The helper works on the server and scene state, so calling it again in each test behaves exactly like the inline code it replaces. Nothing outside the file needs to change. The tests themselves still pin the same behaviour: the balance and price labels, which buy/charge buttons show, the single row, and the refused second save after the carousel purchases.